In CalcBestScale, the two local variables for the job's X and Y extent are named as if they held meters per pixel. They actually hold the raw width and height of the extent. The misleading names make the scale-selection logic hard to follow and easy to break. Rename them to say what they hold, with no change in behaviour.

CalcBestScale takes the absolute differences of the x and y coordinates of the top-right and bottom-left points. It stores them in dMetersPerPixWidth and dMetersPerPixHeight. These are plain extents in map units, not ratios. The loop starts dResult at 0.5 and multiplies it by four each step, for at most ten steps. It returns the first value for which iMapPixWidth * dResult exceeds the width. In that comparison, dResult is the real meters-per-pixel figure, so the variable name suggests the wrong side holds it. The comment's worked example (1000 m on 800 px gives 2) already reads in terms of extent.

I'm renaming the two locals to dExtentWidth and dExtentHeight and updating the single comparison that uses the width. The height variable is probably used only further down, if at all, so I should check the rest of the method for references. Logic, bounds and the return value stay identical. A test would only confirm that the comment's example still yields 2.